The cowboy guide tests cover the shop, package and hire flows, but three other cowboy guides have no end-to-end coverage. These are the guide that eats an idle cowboy to raise another's grade after a stage (105), the upgrade guide that feeds food to a foreman in a mine (15), and the star guide shown at max level (37). Add tests that play each guide through the real UI and check what it points at and shows. They should also check that the guide stops and is saved, and that the foreman and food tables change as expected. Some existing flows also end too soon for the closing guide step to finish, and need a longer final wait.

The existing tests in CowboyShopGuideTests drive a GameRun with seeded unlocks and tables, play a script of taps and waits, then assert on printed output and saved tables. Three of them end with "wait 1" or "wait 2" as the last step: two right after closing a window, and one after a dialog tap. Guide completion runs after that close: StopGuideData is sent and the guide row is saved. That gap is a likely source of flaky AssertSaved checks, so I am giving each of those runs a final "wait 3". This matches how the new tests end. A longer trailing wait costs little, and it is simpler than polling for a condition in every test.

For the eat-cowboy guide (105), the seed needs pveBattle stageId 2, a manto with status 2, and two foremen: foreman 1 with mantoId 1, and foreman 2 with mantoId 0, which makes it idle. Unlocks are cowboy, bag, battleTab and pveBattle. The battle entry plays an unlock animation the first time it opens, and that would block the scripted taps. I am writing prefs.json into run.DataFolder with battleUnlockAni_pveBattle set to 1 before playing. The guide should begin once stage 2 is opened. The first assertion is that the gesture points at the PVEAdventureWindow close button. The script then goes to cowboy1's promote button, switches to the cowboy tab and picks cowboy2 from CowboyPromoteWindow/hiredList, so the idle one is fed to cowboy1. After the dialog I print and check for the skillsMask graph. The end state is a single foreman left, foreman 1 at grade 2, StopGuideData 105, and the guide saved.

The stage tap uses stage2/bg, and the battle-entry tap uses pveBattle/bg. The battle guide tests are moving to the same per-id node names (list/pveBattle/bg, stage1/bg) instead of cell class names. I am following that naming so the paths agree across suites.

For the upgrade guide (15), I seed five of food 1 and one foreman placed in manto 1, with cowboy, shortcutUpgradeCowboy and tradeTab unlocked. Starting from the trade tab, the guide should point at EducationNode/mantoTabBtn. After food1 is picked, the count label should read "x2". That probably means two units are chosen for a feed. The gesture then moves to the promote button. After promoting, foreman 1 should be at level 2 and food 1 should drop from 5 to 3. That ties the "x2" label to what is actually spent, which is the main point of the test.

For the star guide (37), a foreman already at level 5 should start the guide when the promote window opens. I check the state dump "[status=promote] [guideStatus=none] [upgradeStarGuide=star]" and the dialog text about feeding other cowboys for stars. The guide should finish after two dialog taps, with StopGuideData 37 and the guide saved.

Edge cases: in test 105, the foreman bound to a manto must not be eaten, and only the idle foreman 2 may go. Asserting Assert.Single on the foreman table, together with key "1" surviving, covers that. The star test relies on level 5 being the max level. If config sets a different cap, the seed has to follow it, and I still need to check that value.